The weapons tests only exercise damage, pooling and death effects on objects the tests build themselves. Nothing checks how the user's weapons behave inside the host's real game, reached from the menu into the first area. Several behaviours need coverage there. The pistol should fire on its cooldown and, once its ammo runs out, show the out-of-ammo message and hand over to the fists. The laser should fire both on a quick release and on a longer hold. The Bouncing mutation should carry a bullet off a wall on to a mutant, and carry the zapper's arc on to a second mutant. Without these tests, regressions in real play go unnoticed.

Every test in WeaponsTests today builds its own objects. It makes victims through Victim, drives frames with PlayerLoop and reads health values. That covers the damage arithmetic, but none of it passes through the host's scenes, the HUD, the user's equipment or the mouse-driven aiming. The weapons people actually use are never tested end to end. So I want a small harness that starts the game the way a player does and then fires the user's weapons through input alone.

To start the game, I set gravity, register the scenes, load "Menu", press Escape to skip the intro, click the "Start" object through UIInteraction, run 70 frames and then take the first user from Level.current. The frame counts, 10 and then 70, are my estimate of what settles the scene. They probably need adjusting if loading turns out slower. For aiming, I project a floor point ahead of the user into screen space and move the mouse there. The camera leans toward the cursor, so one move is not enough. I repeat the projection a few times so the mouse converges, then return the cursor's actual position so each test can place mutants relative to where the shot really goes. Holding the left mouse button for a set number of frames stands in for firing. A Shown helper reads the Text on a named HUD object, or returns null if that object is absent.

For the pistol, I drain the first ammo container with Use(58) so that only a couple of shots remain. A 10-frame hold should fire exactly one shot and leave a count of 1. A longer hold should then spend the last round. After that I check four things: the "Hud0OutOfAmmo" text reads "Out of Ammo!", the pistol object is destroyed (Unity's null comparison), and slot 0 and the "Hud0Setup0HandLeftName" label both read "Fists". The value 58 is tied to the pistol's magazine size, so if the content changes, this number has to change with it.

The laser and the zapper are not the starting weapon. I give them to the user through TryCopyItem and EquipHeldItem, taking the weapon from Content by name. Mutants are ordinary Victims with 100 health on Content.MutantLayer, so the weapons' layer masks treat them as targets. For the laser, I put the mutant 60% of the way from the user to the aimed point and half a metre up, so it sits on the beam's path down to the floor. A quick release should cost 12 health and a full hold a further 40. Those are the values I expect from the weapon data, and they still need confirming against it.

The Bouncing tests need a control case. For the bullet, I place a wide box collider in front of the user, aim diagonally across its face, and put the mutant where the reflected path should land. Without the mutation the mutant stays at 100. After IncreaseMutationsRemaining and SelectMutation(Bouncing), a second shot should take 10. For the zapper, the first mutant sits at the cursor and a second one 1.5 m to the side. Without the mutation only the first is hit, for 5. With it, the arc should also reach the second, for 5 more. I wait 20 frames after selecting the mutation in case the zapper is still on cooldown.

The risky edge cases are all about timing: cooldown boundaries, the half-charge threshold, and bullet travel time, which is why I wait 30 frames after each bullet shot in the Bouncing test. The new helpers need the EventSystems, SceneManagement and UI namespaces. No production code changes.